Configuration > PLC Selection does not work. Asking for the PLC list only raises a "not in project" error, so a user cannot move an open project to another controller type. The function area settings also fail for two families. For the FT1J and FT2A touch types they reach no dialog at all. For the HG-series HMI controllers they give no clear answer. The wanted outcome is this: the PLC list opens and hands back the chosen type, Cancel leaves the type unchanged, FT1J/FT2A settings open in their own dialogs, and HMI types get a plain message that their settings cannot be edited here.

Right now ShowPLCList just throws NotInProject("PLC list"). The PLC selection command therefore has nothing to ask, and the new SelectPlcType in MainForm needs the chosen name back. My plan is to open a modal PLCListDialog inside a using block. On OK it returns SelectedPLCName, and on anything else it returns string.Empty. The caller already treats an empty name as undefined, because GetEnumPLCTypeFromPLCName maps it to Undefined and SelectPlcType then returns. So Cancel keeps the type without any extra flag. The isPartProtected argument goes unused for now. The list leaves out obsolete types and preselects GlobalFunctions.CurrentPLC.

The function area settings method dispatches on the runtime type of the settings object. The FC5A branch returns early, and after it there is a check that falls through when the settings are not FC6A. Switching to FT1J or FT2A can now produce FAS_FTXJ_Base settings, and those need their own branch. FT1JDialog derives from FT2ATouchDialog, so one using of the base type covers both and picks the subclass when the settings are FAS_FT1J. For FAS_HGxG there is no settings page. Showing a localized IDS_FAS_NOT_AVAILABLE message and returning the settings unchanged beats throwing. Each new branch returns functionAreaSettings so that it never falls into the FC6A path. The FTXJ check also has to come before the FC6A check.

Tests should confirm that Cancel keeps FC6A_C24XXXE. They should also confirm that choosing FC5A-D16RX1 after the Yes warning changes the project's type and its device ranges. Separately, the FTXJ and HGxG settings should open without error. Cancel returning empty is the key contract with the caller.